Copying a picture object in the eBook model gives a copy that shares the GIF element and file stream with the original. Releasing either one blanks the image in both, and the copy is not a proper standalone object. A copied picture should show its own image at the original's position and size, and moving or releasing either object should leave the other intact.

Right now the copy routine clones properties and style fields. It then assigns the original's `obj` GIF element and `_filestream` directly to the copy, which is exactly what the existing comment warns about. Two objects hold the same GifImage and stream, so releasing one empties the picture the other displays. A single UI element probably can't sit under two parents anyway, so the copy likely never shows it properly. Nulling the shared reference would stop the interference but leave the copy blank, so instead I give the copy a fresh `GifImageLib.GifImage`.

To load it, I split on where the picture came from. If `openFileDialog1` is set, I open a new read stream from `openFileDialog1.File`, feed it through `SetSoruce` (the name's spelling is odd, but it's the existing method), copy `GifOriginalScaledSize`, and add the element to the copy's `Children`. Otherwise, if `_xFileName` is non-empty, I call `DrawObject()` so it rebuilds itself. I also set `OBJ_X/Y/W/H` from `_BoundaryPoint` so the copy lands where the original is. If neither source exists, the copy gets an empty image, which seems acceptable. A test should release the original and confirm the copy still renders at the same bounds.